Throughout the code, one-off alert and message views are assigned to a local variable and then shown on the next line, even though the variable is never used again. This clutter appears in several places. Each of these should become a single expression that constructs the view and shows it, with behaviour unchanged, so the code reads more directly.

In SendViaEmail, when MFMailComposeViewController.CanSendMail is false, the code builds a UIAlertView with Strings.EmailSettings and Strings.ConnectPhone, stores it in a local named alert, and calls Show on it. The MFMailComposeResult.Failed case does the same with Strings.FailedResult and Strings.EmailFailed. In the menu handler, a SlideOutMessageView is stored in vCenterOnScreenMessageView only so that Show(aTextView) can be called on it. None of these locals is read afterwards, so I can chain Show onto the constructor in each spot. The constructor arguments, including the delegate and button titles, stay exactly the same. Because the variable in the Failed case is declared inside a switch section, it shares the switch's scope, and removing it also frees that name.

One thing to check: nothing keeps these alerts alive after Show except the presentation itself. That is already true today, since the locals go out of scope right away, so chaining adds no lifetime risk. This is different from the mail composer, which is deliberately kept in a field. Tests should pin down that the same alert titles, messages and buttons still appear in the can't-send and failed paths.